The SM130 module has fallen out of step with the rest of the instrumentation library. When it is created from an IP address and timeout, it reports itself as an SM125. Its failure log events also use a severity level that no longer matches how the Hyperion module reports the same kinds of failures. In addition, its references to the per-channel port count no longer resolve cleanly against the shared module base.

The SM130 should identify itself correctly and build against the current base class. Its failures should log at the same severity as the other modules, so operators and data-logging code treat every instrument the same way.

The constructor `SM130Module( IPAddress ipAddress, int timeout )` forwards to the base with `ModuleType.SM125`. This looks like a copy-paste slip from the SM125 module. Anything that switches on `ModuleType` would treat an SM130 built through this overload as an SM125. The data-logging code, for example, writes two columns per peak (wavelength and level) for SM125 but one for SM130 and Hyperion, so a log from this module would get the wrong column layout. The fix is to pass `ModuleType.SM130`. I still need to check that the other SM130 constructors already pass the right type, because I am only touching this one.

Next is severity. Every failure path in this file logs with `DortevikEventSeverity.Error`. That covers set data interleave, set wavelength tracking, set mux level, the peak wavelength streaming failure and the amplitude level acquisition failure. The Hyperion module is moving its equivalent failures to `DortevikEventSeverity.Alarm` and its informational messages from `Notification` to `Information`. So the severity vocabulary is being realigned across the library, and this file has to follow or it will drift or stop compiling. I will switch each `Error` to `Alarm`. The streaming buffer-low message is a special case. It chooses a severity with a ternary on `mRemainingBufferPercentage < 10`, and only the below-10 branch changes to `Alarm`. The other branch stays `Warning`, and the `mBufferLowLogEventDelayInSeconds` throttling around it is untouched.

The third issue is the unqualified `Port.MaxPortCount` used to size the per-subchannel arrays. It appears in the peak streaming routine, the amplitude/spectral routine (bins, wavelengths, levels, spectralResponse) and the single-shot wavelength read near the end. The module base holds an `mPort` field for the TCP port. It probably exposes that as a `Port` property, and inside a derived class the simple name `Port` would then bind to that integer member instead of the `Port` type. I could rename the base member, but that would ripple into every module and caller. A using alias would also work, but it adds an indirection that readers must look up. Fully qualifying as `LanraTix.Instrumentation.Module.Port.MaxPortCount` is local and explicit, and it leaves `Channel.MaxChannelCount` as it is, since that name is not ambiguous.

The array sizes must not change. They stay `MaxChannelCount * MaxPortCount` wherever they appeared before, because the subchannel indexing in these loops assumes that flat layout. I am only changing how the constant is named, not its value. I should also check whether any other unqualified `Port.` references in this file refer to the type rather than an instance, since they would have the same ambiguity.

Other parts of the library are renaming enumeration members at the same time, such as `SensorType`, `TimestampFormat` and the `ModuleType` names. This file does not appear to use those members in the regions I am editing, but I should search the rest of it for any leftover old names before calling it done.

For tests, the most valuable check is that a module constructed from an IP address and timeout reports `ModuleType.SM130`. Another test should force the mux-level or data-interleave setter to fail, for example with a connection that throws. It should assert that the logged event has `Alarm` severity and that the method returns false. A buffer-low case should confirm that `Warning` is still used at 10 percent and above and `Alarm` below. A simple size check on a peak read should confirm the wavelength array still has `Channel.MaxChannelCount` times the port count entries.